Several view models each parse a page's title and its stylesheet links with their own inline copies of the same HtmlAgilityPack queries. Several also repeat the same fetch-and-save-with-a-unique-name download steps. The copies can drift apart, so a fix to one silently misses the others. All callers should share one definition of these rules so they behave the same everywhere.

In this view model the analysis step reads the title by selecting "//title", de-entitizing its inner text and trimming it. It finds stylesheets by filtering link descendants whose rel attribute equals "stylesheet", ignoring case, then takes each href. The page-saving view model has the same title expression and the same stylesheet filter word for word. The image downloader and the page saver both repeat the fetch, name and unique-path write sequence. I'm moving the title and stylesheet rules into the WebPage helper, which already owns LoadAsync, the client and URI resolution. I'm also adding a download helper for the other view models. Here I only swap the two expressions. Meta description, scripts, images and link counting stay local, though the page saver also reads images and scripts.

Stylesheets returns nodes, not hrefs. That lets this caller read the value with GetAttributeValue while the saver takes the HtmlAttribute and rewrites it. Behaviour has to stay identical. A missing title still gives an empty string, and a rel such as "Stylesheet" still matches. A test should pin both of these, plus a link with rel="stylesheet" but no href, which still yields a null entry here.